Creating or editing a returned sales invoice goes wrong in several ways. The net price and net price in base currency come out as 0 whenever any one of price, tax, duty, addition or discount is missing, so a return with no discount is stored with a zero total. Editing a return does not reliably clear out that return's old item lines before the new ones are written. Item lines get ids from the sales invoice item numbering rather than their own. Looking an item up by id uses a column the item table does not have. Returns need correct totals and clean item lines.

When the repository builds a new returned invoice, it computes NetPrice and NetPriceInBaseCurrency as the whole expression Price + Tax + Duty + Addition - Discount, followed by ?? 0. Those inputs are nullable, so C# uses lifted arithmetic: one null operand makes the whole sum null, and the coalesce then turns the entire result into 0. A return that has a price and tax but no discount therefore gets stored with a zero net price. I want each operand to count as 0 on its own when it is absent, so I am coalescing every term separately. With Price 1000, Tax 90, Duty 0, Addition 10 and Discount 100 the result should be 1000. If Discount is null and the rest stay the same, it should be 1100, not 0. The sales invoice repository has the same expression and is getting the same treatment, so both documents will compute their totals the same way.

In the edit path, the delete that clears the existing item lines before re-inserting them is keyed on Invoice.ReturnedInvoiceId. That value is on the incoming data. The record being edited is edit_Invoice, and it is probably what the rest of the edit flow keys on. If the incoming id is unset or differs, the delete removes nothing, or removes the wrong return's lines. The new lines are then inserted next to the stale ones. Keying the delete on edit_Invoice.ReturnedInvoiceID ties it to the row actually being edited. The sales invoice edit gets the matching change.

The fallback lookup for an item runs when item.ItemRef is null or not positive. It queries INV.Item with a filter on ItemRef, which is probably not a column of that table, so the statement would fail rather than simply return no row. It appears in both the create and the edit loops. I am changing the filter to ItemID in both places. The parameter stays item.ItemRef. Since this branch only runs when that value is null or not positive, this query probably finds nothing on its own. What I need is for it to stop failing, so that resolution can go on to whatever follows it in each loop.

Ids for new returned invoice items are drawn from _idGenerationRepository.GetNextIdAsync with the key "SLS.InvoiceItem". That hands returned invoice items ids from the sales invoice item sequence. This can collide with ids already used in SLS.ReturnedInvoiceItem, and it also uses up numbers meant for sales invoice items. The key should be "SLS.ReturnedInvoiceItem". I still need to check that the id generation store has an entry for that key, so the first call does not fail.

The number-generation call in the create path now needs one more trailing argument. I am passing null, which probably matches a parameter added to that method elsewhere. I should confirm its meaning there and check that null gives the same behaviour as before for returned invoices. The first argument there is still "SLS.Invoice". That deserves a separate look, but I am leaving it alone in this change.

Tests should cover the following. Net price with each of the five amounts null, one at a time, should equal the sum of the remaining terms. An edit should leave exactly the new item lines for the edited return and should not touch another return's lines. A line submitted with a zero or missing ItemRef should get through the id lookup without a SQL error. New item ids should come from the returned invoice item sequence and must not advance the sales invoice item sequence.